In the smart paper-organizing view, the method that works out the default school section, grade, subject and term uses a local boolean named just `flag`. It records whether the current courseware supplied any of those four fields, which decides whether the user's teaching info is used as a fallback. The name says nothing about that, so the fallback rule is hard to follow. Please give it a name that states its meaning, with behaviour left exactly as it is.

Right now the code starts `flag` as false. It then checks `schoolSection`, `gradeId`, `subjectId` and `termId` on `ContextService.AddInDataCtx.CurrentCourseware`. Each one that is non-empty sets `flag` to true and fills the matching default string. Afterwards, `if (!flag)` is the only thing that sends control to the `UserTeachingInfos` fallback. The comment just above already explains the rule: if the courseware gives even one field, the others stay empty and are not filled from teaching info. The bare name `flag` hides that rule at the point where the test happens. I'm going with `hasStudyFactor`, since section, grade, subject and term together are the study factors. Read that way, the negated check says "no study factor came from the courseware", which matches the comment.

This is a pure rename. I'm changing only the declaration, the four assignments and the single condition, and each assignment stays inside the same `IsNullOrEmpty` branch. I'm not doing something more ambitious, such as reworking the logic so that only the missing fields are filled from teaching info. That would change which defaults users see, and the comment describes the current all-or-nothing behaviour as intended. The variable is local, so nothing outside the method refers to it. No new test is needed. Any existing coverage of the cases with no courseware fields, some fields, and all fields should keep passing unchanged.